The ranking display code in `Rankingup` reads `NetModuleLocal.db.Highscore` into a local `int` with an explicit `(int)` cast in every score band. The cast suggests the score is a wider or floating type, which makes the integer math harder to trust. It would also silently truncate if the field's type ever changed. I want these reads written as plain assignments, so the code states what the field really is and a future type change produces a compile error instead of quietly altered rankings. Every band must still produce the same rank it does now.

Each ranking band in `Rankingup` follows the same pattern. It checks `NetModuleLocal.db.Highscore` against a range and, in three of the bands, the `IsVip` flag, copies the score into `int a` through a `(int)` cast, and then does integer arithmetic to turn it into a rank string for `mRankingNumber`. There are five such copies. The band conditions compare `Highscore` directly against integer literals without any cast. Nothing else in the project needs to change for the reads to compile as plain assignments, so `Highscore` is presumably already an `int` and the casts do nothing. A build will confirm that. If the field were `long` or `float`, plain assignments would fail to compile, which is exactly the check I want to keep.

I'm removing the casts rather than widening `a` to match some other type. The arithmetic relies on truncating integer division, as the inline comments describe. The comments also argue that the products stay inside `int`: `a*5/90` up to 1,000,000 and `a*25/10` up to 100,000. Keeping `int` keeps that reasoning valid. An explicit cast would hide any later change to the field's type, and truncation would creep into the ranking without warning. A direct assignment makes the compiler flag such a change. I'm leaving the band boundaries, the VIP conditions and the comment about `IsVip` values outside 0 and 1 untouched, because this work is about the reads, not the banding.

Behaviour should be identical, so tests should pin the values the comments give. A non-VIP score of 1,500,000 should give 1950. A VIP score of 4,000,000 should give 8. A VIP score of 2,000,000 should give 1010. A score of 900,000 should give 2010. A score of 100,000 should give the 49,999 that the comment states. It's also worth covering the exact boundaries at 100,000, 1,000,000 and 3,000,000, because the mix of `>` and `<=` decides which band applies there.